The payment forms clean up a voucher's ledger postings inconsistently. When a payment row is deleted or its voucher is changed, each form and code path asks for a different kind of removal, so a payment's postings may not all be cleared. Every payment path should remove the whole payment entry the same way. The two date boxes must also still select all their text when focused.

Today the delete handler in paymentnftc deletes the recdtrn_trans rows for the slip. It then calls Services.RemoveFromGARRETRA with RemoveWhat.GLEntries for the row's voucher. Only if that call succeeds and trid is positive does it clear bill_add_less_trans. The sibling paths each pick a different kind for the same job: PaymentVoucherForm's delete uses rpRecPay, and the two voucher-change paths use Transaction and LsrOnly. These are all the same operation, dropping a payment voucher's postings, so I am pointing every one of them at RemoveWhat.PaymentEntry. That way one removal kind defines what a payment delete clears. Adjusting each old kind separately would keep four meanings alive, so I am not doing that. The voucher-change paths also switch, and the bill search is moving to BillTypes.PurchaseBill in the same pass.

The date controls are now DateMaskedTextBox and DateMaskedTextBox2, so the Handles clause of msk_sdt_GotFocus has to name them. I still need to check that the form declares both as WithEvents fields under those names, or the clause will not compile. The handler calls SelectAll on sender late-bound, so each control has to expose SelectAll. A test should delete a payment row and confirm that the voucher's GARRETRA postings are gone, along with the bill_add_less_trans rows when trid is above zero. A second test should focus each date box and confirm its whole text is selected.